The store's paid bundles and the Loot Booster have no test that checks what a purchase actually delivers. Buying the potion bundle, the trinket bundle and the booster should each grant their contents exactly once. One-time items should then leave the store list, while the repeatable potion bundle stays on offer. Without such a test, a double grant or a missing unlock could go unnoticed.

The existing store tests walk the menus but never buy the paid Get Loot items and then check their effects. I plan one scenario. It turns on the store's test purchase mode with GoogleIAB.TestPaid, opens the store, and buys the 10 Potion Bundle, then the 11 Trinket Bundle, then the 13 Booster, dismissing each confirmation. I check the confirmation text for the potions and for the booster. After a few extra steps I assert that every potion type up to PotionTypes.MAX has exactly 20. An exact count is what catches a grant that fires twice. I also assert that the ArmoryKey trinket is unlocked, that achievement A-41 is complete, and that LootBoosterUnlocked is set in the progress store.

The list itself matters as well. The trinket bundle and the booster are one-time purchases, so their rows should disappear, while the potion bundle row should still be on screen. The test finishes with NoErrors. I am also changing the Facebook, Twitter and offer-wall rows in the store builder. Instead of reusing the expandable loot row, each gets its own free row that says what it offers and never expands, with the amount filled in by SetUp. This probably keeps the Get Loot screen text unambiguous for these screen assertions.